In the map tutorial mirroring code, a local called `viewportPos` actually holds a screen-space point returned by `WorldToScreenPoint`, not a viewport point. The misleading name invites coordinate-space bugs when others edit this code. Rename it to match what it holds, with no change in behaviour.

In `MapTutMirrTransform`, both branches that apply when `sourceCamera` is `LevelMap.main.mapCamera` call `sourceCamera.WorldToScreenPoint` and keep the result in `viewportPos`. That value is in pixel screen coordinates. Viewport coordinates are normalized 0–1, which is a different space. The first branch assigns the point directly to `transform.position`. The second branch passes it through `objCamera.ScreenToWorldPoint` and keeps the current z. Both uses treat it as a screen point, so only the name is wrong. Someone who trusts the name could reach for `ViewportToWorldPoint` or a similar call and introduce a real positioning bug.

I'm renaming the local to `screenPos` in both branches and leaving the calls, the conditions and the z handling exactly as they are. I could switch to viewport calls so the old name would become true, but that changes behaviour for no gain. The same naming cleanup also happens elsewhere, in `TasksAssistant.GetScreenOffsetX` and in the `MapCutScene` lambda parameter. Since this is a pure rename, a test only needs to confirm that mirrored tutorial objects land in the same places as before.